The lot composition screen lets a user create a new order, open an existing order, or delete one, without leaving the lot. None of these is tested, so a regression in them would go unnoticed. The lot tests also carry their own private code for driving modal dialogs and finding controls. Driving the order dialog needs that same code, so it should be shared rather than copied. Please add tests for creating, viewing and deleting an order from the composition dialog, and have the lot tests use the common dialog-driving support instead of their own copy.

Right now `LotPaiementsTests` drives modal dialogs with a private `Within(Of T)`. It starts a 20 ms `Timer`, triggers the dialog, and on each tick looks in `Application.OpenForms` for a visible form of type T. Through reflection it reads the private `_IsProcessing_Reset` field and waits while that flag says the dialog is still building itself. Then it activates the dialog, pumps events a few times, runs the work, closes the dialog if it is still open, and rethrows any failure wrapped with the dialog's type name. A second helper, `Named(Of T)`, takes the last control of a given name, because the order dialog builds its controls twice. `Click` and `Choose` both go through `Named`.

What I need to test is the order buttons inside `DetailLotPaiements`: `Btn_New`, `btnViewCommande` and `Btn_SupprimerCde`. The first two open a `MajCommande`. Filling one in (third party, invoice type, payment type, quantities, then validate) is exactly the kind of driving the order tests need too. It makes no sense to keep a private waiting loop here and a second copy for orders. So I am moving the waiting into the shared order-driving support, `Commandes.Dans(Of T)`, next to the helpers that fill in an order: `SaisirTiers`, `Choisir`, `Quantite`, `Cliquer`. The existing calls switch to it unchanged in shape: a trigger and then the work. `Named` gives way to `Ui.Find`, which the file already uses for `txtLibelle`. I still need to check that `Ui.Find` picks the last duplicate the way `Named` did. If it does not, `Choose` on the order dialog could land on a stale combo. Once the reflection read moves out of this file, the `System.Reflection` import goes too.

The tricky case is nesting. The order dialog opens from inside the composition dialog's work, so a second timer starts while the first dialog's modal loop is running. A search by type in `OpenForms` should find the `MajCommande` and not the `DetailLotPaiements`. A failure in the inner dialog has to surface through the outer one's wrapping, and the inner dialog has to be closed before the outer work goes on to its assertions. I want the shared helper to keep the close-if-still-open behaviour. Otherwise a failed inner step leaves a modal dialog open and the test hangs.

For creation, I choose `cmbNewCde` = 1 on the composition dialog and open a new order for tiers 67999999 with type R and payment C. I set quantity 2 on the line keyed "1_1" and validate. After that the attachable list should read MARTIN Paul, MULLER Jean, WEBER Anne. That pins down that the composition dialog refreshes its list once the order dialog closes.

For viewing and deletion, I make row 1 of `dBindFacturesEnCours` current and open it. The `Commande` behind the order dialog's `InitCommande` part should have `IdCommande` 2. Next I answer No to the deletion prompt: both orders 1 and 2 must still be in `FAC_CDE_COMMANDE`. Then I answer Yes: order 2 must be gone and only MARTIN Paul stays attachable. Checking the No path first proves the confirmation really guards the delete, and not merely that a delete happens at some point.

The existing tests need no behaviour change. `Compose`, the creation test that only checks the dialog opened, the print test and the validated-lot test should all pass just as before with the shared helper. That is the check that nothing was lost in the move.